The document event sink that forwards engine callbacks (WorkflowError, AfterPageChange, BeforePageChange, Check, CanContinue, ProgressEx, Progress) to their delegates names every parameter A_1, A_2 and so on. Nothing says which integer is the event ID, the old page or the zone, and the doc comments on Check and CanContinue have to explain behaviour in terms of "A_6" and "A_3". This makes the sink hard to read and maintain, and hard to cross-check against the delegate signatures. The parameters should carry meaningful names, and the comments should use them, with forwarding behaviour left exactly as it is.

Each method in this sink does the same thing today. It checks whether its delegate field is non-null, hands every argument straight to that delegate in the same order, and returns. Check, CanContinue, ProgressEx and Progress also pass their last parameter by ref, so whatever the handler writes goes back to the engine. With no handler, that value returns as it arrived. None of that is wrong. The problem is the parameter names: A_1 through A_8 tell a reader nothing. The two doc comments describe the ref behaviour as "A_6 is passed by reference" and "With no handler A_3 returns…", so you have to count positions to follow them.

The fix is a rename only. I'm giving each parameter a name that says what it carries. The document becomes Document and the first integer becomes EventID. The page-change pair becomes OldPage and NewPage. Check gets Page, Zone, Word and Opinion. CanContinue's flag becomes Continue. ProgressEx gets StepCount, StepIndex, StepType, StepID and StepProgress, and Progress gets Progress and Continue. WorkflowError gets Severity, Step, Object and Description. The delegate calls keep the same argument order and the same ref modifiers, so the forwarding is identical. The two doc comments get reworded to refer to Opinion and Continue.

I thought about doing more, such as collapsing the null-check-then-return pattern into a null-conditional invoke. The trailing return inside each if is redundant. But changing the body shape in the same pass makes it harder to confirm that nothing beyond names moved, so I'm leaving the bodies as they are. The sibling sinks for scanner, engine and the other document sink helper are getting the same kind of renaming. I'm matching their vocabulary where it's obvious: Document, EventID, OldPage/NewPage, Page/Zone/Word, StepCount/StepIndex/StepType/StepID.

A few names need care. Progress has a parameter called Progress, the same as the method. C# allows this, but inside the body the name now means the int, not the method group; the body only forwards it, so that's fine. Object and Continue are capitalised, so they don't collide with the lowercase keywords object and continue. Object still shadows the System.Object alias name inside WorkflowError, which is harmless there. The other document sink helper uses pOpinion and pContinue, and probably StepPercent, where I'm using Opinion, Continue and StepProgress. That mismatch doesn't break anything, because parameter names don't affect interface or delegate binding, but it's worth a look for consistency.

The one real behavioural risk of renaming parameters is callers that use named arguments. Any call written as A_3: something against these methods would stop compiling. These are probably invoked only through the COM event interface, positionally, but I still need to search the project for named-argument uses of A_ names on these methods. Anything that reflects over parameter names would also see new names and needs checking.

A test should pin down that nothing changed in behaviour. Each method should forward all arguments to its delegate unchanged and in order. Check and CanContinue should propagate a handler-set value back through the ref parameter. ProgressEx and Progress should do the same with Continue. With the delegate null, every ref value should come back exactly as passed in, and no method should throw.